The home menu opened from the profile page offers the mailbox, news and ranking, but there is no way to reach a car's custom outfit slots from it. Players should be able to open a garage from this menu, choose one of their own race cars, and then edit that car's outfit slots. Closing or backing out of the outfit screen should return them to the home menu. This matters because outfit editing exists but players cannot get to it from the profile side. The unread-mail remind icon on the mail button must keep working as it does now.

Today HomeMenuUIHandler builds one UnityAction per button in Start. Mail, news and rank each call ArkUIMgr.Show with UI.HomeMenu as the screen to return to, and close calls BackPreUI. The remind icon is refreshed in onShowBefore from the profile UI. Nothing here leads to car outfits, so the fix is a fourth entry: a new serialized button and its action. The button also has to be wired in the menu prefab, or Start will throw on the null field.

I don't want to build a new garage screen. UI.CarSelect already lists cars and reports the pick through OnSelectCar (carID, sort, level), and UI.CarOutfitList already edits slots for whatever SelectingCarId it is given. So the garage action opens CarSelect and fills it with the profile's RaceListCar. Then it sets OnSelectCar to a handler that opens CarOutfitList with UI.HomeMenu as its back target and passes in the car id. I open CarSelect with the third Show argument set to false. Elsewhere this same change uses that form so the calling screen stays shown under the select list, and I want the home menu to stay put beneath the car picker in the same way.

Because CarSelect is shared with the game setting's quick-start and race line-up flows, its OnSelectCar and car list are whatever the last opener left there. I therefore set both every time the garage opens, never once in Start. I fetch the component after Show so it exists. I also need to check whether CarOutfitList reads SelectingCarId when it shows, or whether the setter refreshes it. If it reads on show, setting the id after Show could display the previous car. OnDestroy still needs a look, to see whether it unhooks the other buttons' listeners and whether the garage button should match.

A test should open the home menu from the profile and press the garage button. It should then see the player's race cars listed, pick a specific one, and land on the outfit list for that car id, not a stale one. It should also edit a slot and check that the account state saved it. Going back from the outfit list should land on the home menu, and the quick-start and line-up car pickers should still route their picks to their own screens after the garage has been used.